Gamepad play on the adventure map is missing a way to aim. With a mouse, the player points at a tile and sees what is there. With a gamepad there is no pointer, so nothing tells the player what lies under the crosshair in the middle of the screen. The left stick should pan the camera over the map. The crosshair should then reflect what it rests on: an own or other commander, a map entity, how much of the tile the local team has seen through the fog, and whether the selected commander can find a path there.

At the moment `HumanAdventureController` only reacts to clicks. `TryGetClickedTile` bails out when the player can't interact or when the primary pointer is over UI. Otherwise it takes `_inputManager.Screen.Primary.Position`, builds a ray from the brain camera with `ScreenPointToRay`, and asks `_converter.Raycast` for the tile. In gamepad mode the primary pointer isn't what the player is aiming with. The player aims with the screen centre, and nothing asks what lies there. The crosshair therefore has nothing to show.

My plan is to split the screen-to-tile conversion out of `TryGetClickedTile` into a helper, `TryGetTileAt(position)`, so the click path and a new per-frame query share the same raycast. I'll make the controller `ITickable`. In `Tick` I return early unless `CurrentInputMode` is `Gamepad`, and also return if the screen centre, at width / 2 and height / 2, doesn't hit the map. I'm not putting the `CanInteract` and `IsOverUI` checks on the tick path. Those belong to clicking. The crosshair should still describe the map while, say, another team is in control. I'd like to avoid duplicating the raycast or building a separate cursor service. Doing the work here keeps the logic next to the code that already knows the selected commander and the facade.

For the tile I collect what stands there: `MapEntities.GetAt` and `Commanders.GetAtPoint` for the local team in control. I also read a fog level from `IFogRenderer.GetFog`. I map 0 to Unrevealed, 255 to Revealed, and anything in between to Explored. That mapping is probably right, but the renderer's byte range is worth a quick check. Reachability uses `Level.TryGetShortestPathToPoints` from the selected own commander's position with the commander's team. When no commander is selected I call the tile reachable, so the crosshair doesn't turn red with nothing selected. I pack all of this into an `AdventureHoverState` and hand it to a `GamepadHumanAdventureControllerModule`, which decides the crosshair colour. The module and the fog renderer are field-injected. They also need bindings in the installer.

Running a pathfind every frame could be costly on large maps. It's acceptable for now, but caching by tile and selection would be an easy follow-up if it shows up in profiling. The camera controller also has to change. It needs `IInputManager` and a stick callback on `InputActions.Camera.MoveCamera` at the Adventure input level, scaled by a pan speed and `Time.deltaTime`. It unregisters on dispose.

A test should start an adventure, connect a gamepad, and select the first commander. It should then push the left stick in stages and check the crosshair's colour after each: yellow over the second commander, white over the enemy commander hidden in the fog, and red over a rock the selected commander can't reach. It should disconnect the gamepad at the end so the input mode is reset.